The unit license report titles come out with a doubled space between the "by" label and the sort order name, in both the license list and the license expiration list. The titles should have single spacing so they read cleanly for every sort order.

In UnitLicenseClass, every branch that sets ReportTitleText joins the report name, a space, clsCrystalReportLabels.BY, another space, and the sort order name. There are six such branches: LicenseList and LicenseExpirationList, each with LicenseTypeCode, TaxCode and the UnitID default. The doubled gap is probably because the BY label already ends in a space, so the extra literal space adds a second one. I could trim the label or drop its trailing space at the source. But that constant is probably shared by other reports that count on its current form, so I would have to check those first. The safer fix is to drop the literal space after BY in all six assignments and leave the space before it.

The report test currently builds its expected ReportName with the same extra space, so it matches the doubled output. It has to change to name & " " & BY & sort, which pins the exact title for the UnitID sort. Similar checks for the other sort orders and for the expiration list would keep all six branches from drifting apart again.